The virtual tree list view misbehaves in several small ways. Rows added and then followed by a scroll before the next refresh never make it into the vertical scrollbar's range, so they cannot be reached. Moving down with the arrow key scrolls the focused row to the top of the page instead of just bringing it into view at the bottom. Scaling for another font or DPI does not scale the height like the width when no height has been requested. Re-assigning the same column source repeatedly also keeps pushing it to the column model. All of these should behave sensibly.

The refresh path that takes the table model's SyncRoot sets lastCount to tableModel.Count and then calls core.UpdateDisplayData, but it does not rebuild the scrollbars. A later refresh then compares against that count and probably sees nothing new, so the bars stay sized for the old row count. I will stop updating lastCount there, so it keeps meaning "the count the bars were built for". A test should add rows, move VerticalBar.Value, call ExternalRefresh, and expect VerticalScrollMaximum plus LargeChange to equal the new row count.

For the plain down arrow, the scroll fires only when the focused row leaves the page, but it then scrolls to the focused index itself, which makes that row the first one on the page. Scrolling to FocusedIndex minus LargeChange plus one, clamped at 0 from below and at VerticalScrollMaximum from above, makes it the page's last row. This moves the view one row, the way a list normally behaves. The clamp at 0 matters when the page is taller than the index.

GetScaledBounds always overwrites the height with requestedHeight, even when it is -1, which means no height was requested. I will only substitute it when requestedHeight is 0 or more, so that base scaling otherwise applies to the height too. A Scale(2,2) test should show the height doubling the way the width does, less the border. Finally, the column source setter compares against columnSource but never assigns it, so the reference check always fails. I will store the new source before handing it to the DefaultColumnModel.